The toaster, the strip of toasts at the sides of the map, has no test of its basic rules. Nothing checks that each side shows only its relevant toast of highest priority, that the next-house toast appears once the house is affordable and goes away once it is bought, that the festival and tournament timers take turns on the bottom by priority, or that toasts hide and return with the toaster. A regression there would go unnoticed. Separately, a test that returns from the map with the back action can be thrown off by popups that open on the map.

The test class checks the menu and map screens, but nothing drives the toaster itself. Now that toasts are kept per side, with a relevance check and a priority, those rules need a test in this class. It should work through the public toaster API: `get_toast_active(Side)`, `get<T>()`, `is_active<T>()`, `dismiss` and `show`. It should also look at `game.ui()`, so that the toast really reaches the UI dump and not only the manager's state. I start with tutorials done and pin the date with `Main.debug_set_date`. On that date the festival and the tournament are probably both running, so the bottom side has two candidates. I close the startup popups first, so that nothing covers the map.

For the left side, I give the player exactly the cost of `ToastHouse.NextHouse`. The house toast should then become the active left toast. After a click on the house's for-sale button it is purchased, and the left side should go empty. That pins the edge where a toast stops being relevant. On the bottom, the festival timer should show first. I raise the tournament toast with `set_to_ultra_priority`. The tournament toast should then take the slot, and the festival toast should no longer be active, so one side never shows two toasts. Last, the toaster is dismissed and the bottom goes empty. When it is shown again, the tournament toast comes back. `game.Errors` must stay empty throughout.

In the existing test that goes from the menu to the map and back, the map can open popups once it is active, probably offers or similar. Those popups would catch the `UIManager.navigate_backwards` call meant for the screen stack. I close the popups before navigating back, as the new test does, so the check stays about screens and not about popup timing. Other test files need similar care, such as declining offers while waiting for tutorials. That is not this file's concern.